Across the item, shop, farmhouse and cookbook code, every config-table lookup wraps its single string key in a fresh object array before passing it in. This is noisy to read, allocates on every call (including eight times per shop refresh inside the slot loop), and the compiler cannot check that the key is the right kind of value. I want these lookups written by passing the key string directly, returning exactly the same rows as today, so the call sites are clearer and type-checked. The same tidy-up applies to nearby redundant conversions of values that are already strings.

Right now every table lookup in ItemManager looks the same: WharehouseTemplate, CookbookTemplate, GlobalTemplate, MysteryShopTemplate, ExpTemplate, RoomTemplate and ItemTemplate are each queried with Tem, and the single key is wrapped in an object array. The keys are farmhouse or player levels turned into strings, cookbook keys, item ids, a room id joined with an empty string, and fixed global names such as "lack_food_cd", "shop_cd", "mythshop_material_weight" and "mythshop_cookbook_weight". Nothing ever uses more than one element, so the array does no work. It only adds noise and an allocation, and in FlushShopGoods the two weight lookups sit inside the loop of eight slots, so each refresh makes sixteen extra arrays. An object array also takes anything, so a wrong-typed key would compile and quietly miss the row at runtime.

The need is simple. Lookups here are keyed by one string, so the call should say that. I plan to pass the key string straight to Tem at every site in this class. This probably depends on the template lookup taking a string key directly, either through a string overload or through a params-style parameter, and I still need to check how the template classes declare Tem before relying on it. The call sites are already being switched elsewhere, for example ItemTemplate.Tem(item.Id) in the bag list UI, so this file is following a shape the project is moving to. The other approach would be a small local wrapper that builds the array once, but that keeps the untyped parameter and just moves the noise, so I am not doing it.

The keys themselves must stay exactly as they are, so each lookup returns the same row. level.ToString() stays, and so does roomId + "", because the string form is what the table is keyed on. The lookup in the gained-ingredient popup still runs when roomId is -1 or 0. In those cases the message uses "任务" or Localization.Get("1026") and never reads room, so whatever the table returns for those keys does not matter, and that behaviour is unchanged. The GlobalTemplate calls still read goobal_num with no null check, so this edit does not change how a missing key behaves either way.

The ordering in FlushShopGoods also stays the same. The weights are still read on every iteration, and the "<=" comparison still sends a tie to the ingredient branch. I am keeping this purely about how the key is passed, so that any change in shop results can't be blamed on this work.

Other files need the same cleanup. In the bag list, item.Id and itemId are already strings, so the .ToString() calls before naming a row, calling ItemTemplate.Tem and calling GoodContent.Find are redundant and should go. Row names must still match what the recipe section searches for, so the naming and lookup have to use the identical string. Other nearby tidy-ups belong with this work too: returning the cookbook tip string directly, and giving the room and stage variables in TaskManager clearer names while keeping the same arithmetic. Any other caller that still builds an object array for Tem will need a look, depending on which signature the template classes end up exposing.

A test should confirm that for a given farmhouse level, cookbook key, item id, room id and each global key, the lookup returns the same record as before. It should also check that CheckItemIsEnough gives the same answer for a recipe with and without enough ingredients. Finally, FlushShopGoods should still set ShopFlushCD from "shop_cd" and fill eight slots, with both weights set to zero still producing only ingredient goods.